Adding a bend point to an edge gives the wrong segment order when non-line segments sit between the requested segment number and the first line segment. The new line segment lands at the requested index, ahead of those skipped segments, not just before the line it was split from. The edge's segment sequence then goes out of order. The new piece should sit immediately before the line that was actually split.

The method scans forward from segmentNo with a loop-local index. For each segment it calls body.getSegmentWithNo and stops at the first one whose type is EdgeSegment_Fields.esLine. It then creates a new EdgeSegmentLineImpl that runs from that line's out point to bendPoint, and moves the line's out point to bendPoint. The new segment is inserted with body.addSegment(segmentNo, ...). The comment says this index differs from the found line's index whenever non-line segments were skipped. In that case the new piece goes in front of the skipped segments, so the path is no longer contiguous. The loop index is scoped to the loop, so the position of the found line is lost after the search.

The smallest fix is to declare the index before the loop. After the search it then holds the found line's position, and I can insert there. I prefer this to a second lookup such as searching the body for the found segment, because the loop already has the value. When no non-line segments are skipped, the index equals segmentNo, so that case behaves exactly as before. I still need to check the code between the search and the insert that handles the case where no line is found. It must exit before the index reaches getSegmentsAmount and is used. A test should build a body where one or more non-line segments come before a line, add a bend at the first index, and check that the new segment sits directly before the modified line.